In the ball and player stores, the Buy button label always reads "100 Coins", whatever the item's real price. The purchase itself is checked against the item's own required coins, so players can see a price that does not match. The label should show each item's actual price.

Today BallSelection and PlayerSelection set _TeBuyTextChange.text to the fixed string "100 Coins" whenever an item can be bought. A comment in the player code even says the label is separate from the _RequiredCoins value checked on Buy. So any item priced at something other than 100 shows the wrong price. The fix is to build the label from _BallInfo[_iPlayerIndex]._RequiredCoins or _PlayerInfo[_iPlayerIndex]._RequiredCoins plus " Coins". That ties the label to the same field the Buy check uses, instead of keeping a second hard-coded number that has to be kept in step. The stale comment should be rewritten to match.

The existing test's only label check asserts "100 Coins", which passes whether or not the label is fixed. For each shop I'll set item 1's _RequiredCoins to 120 after opening it, then slide the scrollbar so the label is refreshed, and assert "120 Coins". With 99 coins, Buy must still leave the coins at 99 and not record ownership.